The XML doc comments on InUpperClosedHalfPlane and InUpperOpenHalfPlane in MathUtils name their parameter "directiion", which does not match the real parameter "direction". IDE tooltips and generated docs misattribute the parameter and the compiler may warn. The param tags should match the actual name.

Both extension methods, InUpperClosedHalfPlane and InUpperOpenHalfPlane, take a Vector2 parameter named direction. Their param tags, however, say "directiion" with a doubled i. With XML documentation enabled, the C# compiler probably warns that the tag names a parameter that does not exist. Any documentation for direction is also lost, because the tag is not tied to the real parameter. The fix is to correct the name attribute in both tags to "direction". Renaming the parameter to match the comment would be backwards and would break callers that pass named arguments.

The tags have no text today, and I am keeping them empty, so only the name attribute changes. Method behaviour is untouched, so there is nothing a unit test needs to cover. A build with documentation warnings turned on should simply no longer flag these two methods. Other "directiion" typos elsewhere in the project still need a search.